When an export fails while the output file is being opened, the caller gets a different, misleading error from the cleanup step instead of the real cause. The real error from opening the file should reach the caller. Files that were opened and then fail partway should still be closed, with the partial output kept.

The export method picks a GridConverter for the requested type, then, inside a try, calls Converter.Start with the file name and shown columns, writes the header and rows, and in the finally block always calls Converter.Stop. If Start itself throws, for example because the file cannot be created, Stop still runs on a converter that never opened anything. It probably throws in turn, and an exception thrown from a finally block replaces the original one, so the caller sees a confusing Stop failure.

I'll keep a local flag that is set right after Start returns and only call Stop in the finally when it is set. Giving each converter an idempotent Stop would also work, but that touches every converter, and the flag keeps the fix local. A failure in headerStart or later still closes the file and keeps the partial output. A test should make Start throw and check that the caller gets that exception. A second test should make a later step throw and check that Stop still runs.